In the TextBox and Control attached behaviors, the commands run more than once per event once their properties have been set more than once. If LostFocusCommand is reassigned, the command runs once per assignment on every focus loss, and clearing it to null does not stop it running. Setting TextChangedCommand to one command and then another makes the command run twice per text change. Changing the valid-keys list does the same to key handling. Each command should run exactly once per event while it is set, and not at all after it is cleared.

At present OnLostFocusCommandChanged attaches TextBox_LostFocus every time the property changes. It never detaches it, and it does not check the new value. Each assignment therefore stacks one more delegate, and a null assignment adds one too. OnTextChangedCommandChanged is better: it detaches when GetTextChangedCommand is null. But when one command replaces another, it adds tb_TextChanged again on top of the handler already there. The valid-keys callback has the same problem with validKeys_PreviewKeyDown whenever the list changes to another non-empty one.

The fix I want is to always remove the handler before adding it. Removing a handler that was never attached does nothing, and the existing comment already relies on that. For LostFocus I remove the handler on every change and add it back only when args.NewValue is not null. I could track attachment state in a separate attached property, but remove-then-add is simpler and avoids keeping extra state in step. These handlers are static methods, so new delegate instances compare equal and the removal really matches the one that was added. The doc comments need updating, because the LostFocus one currently describes the stacking behaviour.

Tests should set each property twice with different values and confirm the command runs once per event. For the first two they should also clear it and confirm it no longer runs. For TextChanged and valid keys, that clearing path already goes through the existing else branch, which I should still check. A case worth covering is setting the same non-null value again, which must still leave exactly one handler.